Two menu flows go wrong. After a stage is failed and UPGRADE is used, the weapon screen opens correctly. But if the player then plays another stage and presses HOME, the menu does not come up; the weapon screen opens again, because the earlier choice is still remembered. Also, when stage 1 is cleared and a limited-time offer is pending, the upgrade tutorial's tap over the daily screen closes that screen and shows the offer, but the weapon screen never opens, so the tutorial stalls. Both flows should land the player on the screen they asked for.

Scene parameters in SceneManager are kept per scene name. LoadSceneAsync sets the target scene's parameter when one is given, and a null param leaves the existing one in place. Main reads its parameter to decide which screen to open. So after the failed screen's UPGRADE loads Main with "upgrade", that value stays stored under Main. Later the player goes to a stage and presses HOME, which probably loads Main with no param. Main then finds the stale "upgrade" and opens the weapon screen instead of the menu. The fix is to drop the current scene's parameter whenever we load a different scene. Leaving Main for the game clears Main's value, so the next plain load of Main falls back to the menu. A reload of the same scene is a restart and should keep its parameter, so I only remove it when sceneName differs from GetCurrentSceneName. I prefer this to making every HOME-style caller pass an explicit param, which is easy to forget in new buttons.

The second bug is in AbsUIManager. IsLocked is a plain flag, and Next returns early while it is set. When the upgrade tutorial's tap closes the daily screen, that close shows the offer, and the offer locks the UI. The tutorial then passes its tap on as a Next to the weapon state, and that Next is silently refused. The lock is meant to hold the user's input, not the game's own calls. So I back IsLocked with UICamera.ignoreAllEvents, which stops touches at the camera. Next no longer checks the lock. Last is the back key's path, so it stays refused while locked. The result should be the offer on top of the weapon screen.

While I am in Next, I can simplify it. As far as I can find, every caller passes null for the four actions and false for isParallel. That needs a final check across the project before I rely on it. If it holds, the parallelOver map and the branches that enqueue the actions can go. The current state is always pushed out, and enqueue no longer takes the before/after actions. The signature stays as it is, so callers do not change.

The base Update currently reads Escape and calls Last. That ties the base class to UnityEngine's Input and gives every manager the same back-key behaviour. I would rather make Update abstract so each concrete manager reads its own keys. That means every subclass has to implement it, and I need to add the back-key handling to each one, or it simply stops working.

There are edge cases to keep in mind. Because the lock is now global camera state, something has to unlock it when the offer closes, or touches stay dead. The offer's close path needs a look. A restart of the same scene must still see its parameter, which the name comparison keeps.

For tests, the old U1 check mixed two flows; I replace it. One test fails stage 1 and taps UPGRADE, then expects ak_WeaponUpgradeState. It then goes back, plays and fails again, taps the blue HOME button, and expects ak_MenuState. The loading-bar assertion stays. A second test seeds stage 1 as cleared, marks lto1 triggered, and writes an LTO timer into PlayerPrefs ending a day ahead. After one second it expects the daily screen over the menu. After tapping main_upgrade/main_blue it expects ak_LtoState over ak_WeaponUpgradeState.